When the relay server drops the socket and the dispatcher is still trying to reconnect, asking the ERP to connect to the relay again (for example, after the company ID or token changes) does nothing. The old instance keeps its old credentials. Reconnecting or disconnecting should always take effect, and connect should use the current credentials.

Right now, ConnectToRelay calls RelayDispatcher.Disconnect only when RelayDispatcher.IsConnected is true, and DisconnectFromRelay has the same guard. Connect ignores calls while an instance exists. So after the relay drops the socket, the instance is not OPEN but still exists and is probably retrying. In that state the guard skips Disconnect, and Connect keeps the stale instance with the old company ID and token. The removed comment even says this is what happens. Disconnecting is impossible in that state too. The fix is to call Disconnect unconditionally in both places.

I need to check that Disconnect does no harm when there is no instance at all, since it now also runs on a first connect. The tests should pin down three things. First, after the relay puts the company into maintenance and the socket drops, changing the CompanyId and calling the RelayConnection endpoint connects again, and requests routed to the new company succeed. Second, a forward to an API address where nothing listens is answered with an error status. Third, the throughRelay helper has to take a companyId.